The Matrix screensaver's rendering and update code has picked up dead weight: local variables that are assigned but never read, a random draw whose result is thrown away, and casts and temporaries that add nothing. They make the Surface preset setup, the rain and surface update loops, the fog setup and the surface rain drawing harder to read, and they likely trigger compiler warnings. Please tidy these spots so each expression says only what it needs to. Rendering should look the same afterwards, apart from which random values individual strips draw.

Several locals in this file do nothing. In the Surface preset branch, dAngle is computed from m_fAnimation and never used, because the camera center and Fov are set to constants. In both UpdateRain and UpdateSurface, fZ copies Camera.Eye.Z only to seed fZLast, and fZLast is overwritten when strips already exist. In the fog setup, a local int fog holds GL.GL_FOG_COLOR only so it can be cast to uint for glFogfv. In the surface rain drawing, fAlpha is the constant 1 and is multiplied into fOpacity. In the rain render loop, nItem is cast to float and oStrip.Count is cast to float too, although dividing a float by an int already gives float division.

I plan to delete each dead local and fold the trivial temporaries into their single use. fZLast can start directly from Camera.Eye.Z. glFogfv can take GL.GL_FOG_COLOR the same way glFogf already takes GL.GL_FOG_END and GL.GL_FOG_MODE nearby. I still need to check how glFogfv and the GL constant are declared, because the old code cast to uint and the call has to compile without that cast. The colour call can pass fOpacity directly. Removing the second float cast keeps the division in floating point, so fBrightnessOpacity is unchanged. I am choosing removal over wiring these values into something, because nothing in the surrounding code suggests the angle or the extra alpha factor was meant to have an effect.

The one change that is not purely cosmetic is dDummy in the UpdateRain spawn loop. It calls m_oRandom.NextDouble() and discards the result. Removing it means each new strip takes one fewer value from the generator. Every later draw for ItemsVisible, position and the rest therefore shifts along the sequence. The distribution of strips is the same, but if m_oRandom is seeded deterministically, a given seed now produces a different layout than before. For a screensaver that seems acceptable, and it is the only outward difference I expect. I should also check whether anything else shares m_oRandom and relies on exact sequence alignment. That is probably not the case, but it is worth a quick look.

Otherwise the edge cases are narrow. If m_arStrips is empty, fZLast still falls back to the camera's Z, exactly as before. The fog colour array is still black with alpha 1. The surface rain colour still ramps from fully transparent at the top vertex to m_oColorRain with alpha fOpacity at the bottom. No other files need to change, since every removed name is local.

For verification, I would check that the build no longer reports unused-variable warnings for these spots. Then I would run the Rain and Surface presets and compare them visually against the current behaviour, looking at fog tint, the per-item brightness fade along strips, and the slanted surface streak colours. If any test seeds the random generator and checks strip properties, it would need new expected values because of the sequence shift. A better test would check ranges, for example that ItemsVisible stays between m_nStripSizeMin and m_nStripSizeMax, rather than exact values.